UI panel identifiers are scattered across many unrelated places: `UIControlManager.WhichUI`, `UIManager.UIType`, `UIManager.State_Slg`, `UIGlobalManager.UIID`, `WalnutEnum.UIFrameID`, `UIName` and bare `UIID`. Callers opening or closing panels have to know which holder a given panel lives in. We want every panel referenced through one shared identifier source, so that opening and closing panels reads the same everywhere and new panels have one obvious home.

In this class, `OpenRecruit`, the train-troop opener and `CloseUI` pass identifiers from `UIControlManager.WhichUI` to `SetUIActive` and `CloseUI` on the manager returned by `GlobalFunction.GetUIManager()`. Other controls do the same thing through `UIManager.UIType`, `UIManager.State_Slg`, `UIGlobalManager.UIID`, `WalnutEnum.UIFrameID` and `UIName`. The cause is historical spread rather than a bug. The fix is to point all of them at `UIInfo`. Here that means `UIInfo.UI_RECRUIT_TROOP`, `UIInfo.UI_TRAIN_TROOP` and `UIInfo.UI_UNIT_GENERAL`. The call shapes stay the same, including the extra `attribute.DBSaveId, 1` arguments and the boolean flags.

I could leave the old enums as aliases. But then there would still be several names for one panel, so I am moving every caller instead. The files that used `(int)` casts keep their casts. This class passed the values without a cast, so I keep that and will check that the `UIInfo` members work with the overloads that take those values. The values must match the old ones exactly, or the wrong panel opens. A test should open and close the recruit, train and unit-general panels and confirm the same screens appear as before.